The graph view's coordinate-conversion API is inconsistent. Methods such as WindowPosToViewPos, GraphPosToElementPos, ToContentPosition, ElementToScreenSpace and the Convert*ToEditor/Element family overlap, and their names make it hard to tell which space each one maps between. Callers should use one consistent set of conversions so that paste, group and comment placement from the context menu still lands where the user clicked.

In this file the context-menu handlers for paste, create-group and create-comment take a window-space `_position` and pass it through `graphView.WindowPosToViewPos` before handing it to `PasteNodes`, `CreateGroupAround` or `CreateCommentAt`. Group and comment creation are deferred with `EditorApplication.delayCall`, and the conversion happens inside that lambda, so it uses the view transform current at run time. I keep that ordering. The graph view is moving to a single vocabulary of local, content and world conversions. In other files, callers are switching to `WorldToContent`, `LocalToContent` and `ContentToLocal`. The window-to-view conversion here corresponds to `WorldToContent`.

I replace all three call sites and nothing else. I want no local wrapper around the old name, because that would keep two vocabularies alive. The old method probably goes away, so every other caller still needs to be checked. A test should right-click at a known window position with a non-identity pan and zoom. It should then assert that the pasted nodes, the group and the comment appear at the matching content coordinates, including when the view changes before the delayed call runs.